The password-change test sets the user's PIN to the fixed value 4321 and then checks that it was saved. Once another user in the test database already holds that PIN, the update can be refused, and the test fails for reasons unrelated to password handling. Each run's test user should get a PIN that no other user holds, so the test stays reliable as more HTTP tests are added.

PasswordChangeNeedsTheCurrentPasswordAndTheNewOneLogsIn posts btnUpdatePassword twice, with "4321" in UserPinTextBox both times. It then asserts that saved.UserPin equals (short)4321. Test users build up in the shared database across runs, and more test classes are arriving. So a fixed PIN is likely to be held already. If the update page requires PINs to be unique, which still needs a look, the second post fails and the password assertion breaks. I would rather have the test create its own unique value than clean up other users' PINs.

The user row already has a unique ID, so I derive the PIN as 1000 + user.ID % 9000. That always gives four digits, from 1000 to 9999, which fits the short that the assertion compares against. Two users collide only when their IDs are a multiple of 9000 apart, or if some seeded user holds a fixed PIN in that range. Both are unlikely here. I use the same value in both posts and compare saved.UserPin with short.Parse(pin). The test still pins down that a wrong current password leaves the stored password unchanged, that the right one stores a hash of the new password and the new PIN, and that the user can log in with the new password.